In the contract-period grid (form P005.M090.F005), deleting a period while its MonthCode cell is open for editing can leave the next period wrong. After the user confirms the delete and saves, then moves to the next period and searches, the database should hold exactly that next period with its original code and name. The deleted row, and the edit that was open in it, must not leak into a row that was never touched. The next period's saved data is at risk.

The scenario starts with two saved periods, codes ending in 1 and 2. The user clicks the first one's MonthCode cell twice, so the grid is in edit mode on that row. Then they press Delete and confirm. The deleted row goes away while its editor is still open. My probable cause is that the pending cell value, or the end-edit that follows, gets applied to whichever row becomes current. That is the second period. It then holds the wrong code, or at least shows as changed, and a later Save or Search writes or prompts about it. I still need to confirm where the form's delete path ends or cancels the active edit before removing the row.

The fix I prefer is to cancel the in-progress cell edit on the row being deleted before it is removed. Committing it first is not right, because the user is throwing that row away. Committing would also validate a value that is about to vanish. The fix should live in the shared delete handling if other grids share this path, since the same sequence could hit them. I need to check that cancelling does not swallow edits on other rows, and that an ordinary delete without an open editor behaves as before.

The test should reproduce the exact user sequence through the real grid. It saves two periods and reopens the form. It clicks the code cell twice and asserts the grid is in edit mode. It deletes and accepts the confirmation, saves, clicks the second period's MonthName, and searches. After closing, it checks that the database has only the second period, with code and name joined as its original values.